The integration tests for the Google agent miss two behaviours that users rely on. The group test updates only a description and skips member saving, so nothing checks that an existing member can be moved to a different role. When a member becomes a manager, it has to leave its old role before joining the new one. The domain contact test never sends or reads back organization data. I want both round trips covered against a real domain, so that a regression in role handling or in organization mapping fails the suite.

Right now the group round-trip test creates a group with one member, reads it back, and checks the member DN. Then it changes the description and calls GroupUpdate with GroupMembersSaveMethod.Skip and both boolean flags false. Membership is never sent on update, so the path where a member's role changes is never run. The domain contact test sets only FullName and Occupation, updates Occupation, and reads the change back through DomainContactGetChangedPages. Organizations stay untouched in both directions.

The group scenario I care about is a user moving from the member role to the manager role. To the agent, that is the same principal disappearing from MemberMembersField and appearing in ManagerMembersField in one update. If the agent applies additions before removals, it may try to insert someone Google already lists as a member and then delete them, so they end up with no role at all. The test should set that situation up directly. I copy the current MemberMembersField value into ManagerMembersField and set MemberMembersField to an empty multi-value. ManagerMembersField has to be added to the schema, or the agent will ignore it. Then I call GroupUpdate with GroupMembersSaveMethod.GoogleId and the second flag set to true so that membership is actually saved. I am assuming that flag controls member saving, and I still need to confirm that against the GroupUpdate signature. A short comment in the test states the expected order: leave the old role, then join the new one.

The check should read the group's members straight from the Directory API, not through the agent, so it does not depend on how the agent maps roles. Members.List for the group should return exactly one entry with Role "MANAGER". Using Single also covers the case where a duplicate membership is left behind. The description check stays as it is. Results.Failures is still checked as empty after the group delete, so any error from the role change also surfaces there.

For domain contacts, OrganizationsField is a multi-value of strings holding serialized Organization elements. I add it to the schema and give the new contact one organization with name "Bletchley Park" and title "Cryptanalyst". I include the other attributes as empty strings, matching the shape the agent probably emits. After the update, I take the single "Alan Turing" entity from the changed pages and keep it in a local variable, so I can assert on both fields without reading it twice. Occupation must still be "Computer scientist". For the organization, I parse the single string with XElement.Parse and compare the title attribute. Checking one attribute keeps the test independent of attribute order and of whatever extra attributes the feed fills in. The file needs a System.Xml.Linq using for XElement, and I still need to check whether one is already there.

In the calendar test I drop the failures assertion that comes right after CalendarAdd. Before I do, I want to confirm that the test still checks that results has no failures later on. Otherwise a failed add would only show up indirectly, through the description and ACL reads that follow.

Edge cases: the member list after the update should not be empty, and it should not hold two entries for the same user. Single rules out both. For contacts, the organization must survive both the add and the update, even though the update changes only Occupation. That catches an update path that drops fields it was not asked to change.